Several test fixtures each repeat the same reflection code to find Mono's message box window type and read its text, plus an inline way to read the error window's text. This duplication is fragile and inconsistent. Each fixture should use one shared way to spot these dialogs and read what they show.

Right now every timer that closes modal boxes looks up "System.Windows.Forms.MessageBox+MessageBoxForm" from the Forms assembly itself. Each then pulls the private msgbox_text field by reflection. This fixture also builds the ExceptionForm text with an Aggregate over its controls' Text plus "\n", and another test does the same with string.Concat. If Mono's internal name or field ever shifts, I'd have to patch four places. So I'll put a static readonly MessageBoxType and a static DialogText(Form) on TestMainWindow, since that class is already shared setup for the tests. DialogText handles both ExceptionForm and the message box, so the string.Concat form can stay as the one way to read ExceptionForm text.

The filters at each call site stay local on purpose. One caller matches PriceDetailDialog too, one checks InvokeRequired, and one answers "Yes". Only the type check and text reading move. DialogText only covers these two kinds of box, so any other form must never reach it. The existing tests that collect dialog text should still pass with the same messages.